The status panel's row count ignores several GOC-related states: observer presence, a high global anomaly index, satellite scans, strike countdowns and information sharing. When these are active, the panel is sized too small for the lines it needs to show, so the GOC status lines get cut off or crowd other rows. The panel should reserve space for every active status so all of them stay visible.

In this part of GameUi, the status panel's height comes from a running `rows` count, with one increment per condition that will print a line. Right now it counts perimeter defense, site-wide face cover orders, two or more roaming entities, civilian casualties when `world.AbstractCivilianCasualties > 0`, memetic breach, isolation zones and breach drills. The GOC states have no entries, so when they are active the panel is sized for fewer lines than it shows. I will add counts for `GocSatelliteScanSystem.IsScanActive`, `world.GocStrikeCountdown.Active`, `GocInformationSharingSystem.IsActive` and `world.GlobalAnomalyIndex >= 30f`.

The observer probably shares its line with the casualty figure, so I will widen that existing condition to `|| GocObserverSystem.IsActive(world)` and not add a separate row. Counting it twice would leave an empty gap. The drawing code still needs a look to confirm it uses exactly these predicates, especially the 30 threshold, with the same comparison. A test should check that the row count matches the number of lines drawn for each state, including an anomaly index exactly at 30 and the case where the observer is active with zero casualties.